Several test classes that dismiss modal dialogs each repeat the same reflection code to read the message text: Mono's private msgbox_text field, or the form's caption as a fallback. That logic should live in one shared place, so a change to how the text is read only has to be made once.

In 状況履歴Tests, the timer handler looks through the open forms. For a modal MessageBox it calls GetField("msgbox_text", Flags), records that field's value or f.Text when the field is missing, and then sets DialogResult. 返金Tests and 受付口座Tests have the same two lines, and those lines are the only reason each file imports System.Reflection. The TestProgram module already holds shared reflection helpers that use Flags, so I will add a MessageText(Form) function there, using a fully qualified Reflection.FieldInfo.

Each handler will then call MessageText(f), and the now unused System.Reflection import goes. I will keep each handler's own branching and dismissal as it is: Yes for some, Close for 返金Tests, and the separate MessageDialog branch. The fallback to the caption has to behave exactly as before, including on non-Mono runtimes. No new test is needed. The existing suites that assert on mMessages should still pass unchanged.